The shared singleton on each factory and metaclass class is exposed through a cryptic static field (emj, eoo, eon and similar) that is different on every class. Callers and tests have to memorize these names. Every factory should instead expose its shared instance under one consistent, readable name.

In TmrQuery.QueryFactory the shared instance lives in a public static field emj. The static constructor assigns it, and Instance, QueryClass and queryFactoryInstance are expression-bodied properties that just return emj. Other factories follow the same pattern with their own unclear field names. Derived factories reach into emj to set FClassParent, for example the Oracle and IB query factories. Tests pass QueryFactory.emj to ClassPatienceOpenQuery.

I am making Instance itself the public static field, assigned in the static constructor. QueryClass and queryFactoryInstance become aliases of Instance. Keeping emj as an alias would preserve the opaque name I want gone, so I am dropping it.

Every reader of emj then has to switch to Instance. That covers the derived query factories and the tests. Derived classes declare their own static Instance field, which hides the base one. That looks fine, because they refer to the parent's as TmrQuery.QueryFactory.Instance explicitly.

The existing tests should still open queries through QueryFactory.Instance. It is also worth checking that QueryClass returns the same object as Instance.